When the procedural structure example runs, its dump output does not show the L-system visualisation settings (angle and step length). The values are hidden in the output and in the inspector, so regressions in the defaults go unnoticed. They should appear in the output and be tested.

The test for the ProceduralStructureExampleBootstrap example runs the host with space colonisation and attractor arguments. It then checks the "LSystemGraph graph: nodes=" line, the vertex counts, the strange attractor line renderer and the debug markers. LSystemVisualisationConfiguration is a plain class with no serialization attribute. Unity probably does not serialize it, so it does not show in the inspector and probably not in the field dump the host prints. Marking the class [Serializable] (which needs using System) is the least intrusive fix. It avoids turning it into a ScriptableObject or copying its fields onto the bootstrap.

Once it is serializable, the _visualisationConfiguration field should be printed as "LSystemVisualisationConfiguration { Angle=25, Length=0.35 }". I still need to check that the dump formatter produces exactly that form and that the defaults really are 25 and 0.35. The test asserts the full string, so it locks down both the serialization and those default values.